The purpose-wise classification of advances report procedure, pr_x_r_getPurposeWiseClassificationOfAdvances, has only a short form on the stored procedure executor. That form forwards with no transaction and the default connection, and it expects a full form to forward to, which does not exist yet. Callers cannot run the report inside an existing transaction or against a named connection string. The full form should take an optional transaction and connection name, an as-on date and a debug flag, return the DataSet, and pass the procedure's return value back, like the report procedures in other executor files.

In this region there is only a forwarding overload. Its doc comment says it runs with no transaction and the configured default connection, and that return_value is passed on ByRef. So it relies on a full signature with a transaction, the date, the debug flag and a connection string name. That signature is missing, so the shortcut has nothing to call. It probably does not compile until the full form is there. Either way, nobody can run the report inside a transaction or pick a connection.

I will write the full form the same way as its siblings in the other executor files, such as Pr_x_r_GetTermDepositRegister and pr_x_r_GetUnAppliedInterestSummaryDayBook. It chooses the database from connectionStringName, or from the ConfigManager default when the name is empty. It builds the stored procedure command and adds @RETURN_VALUE as a ReturnValue parameter. @p_asOnDate goes in as DateTime and @debug as Boolean, and each is sent as DBNull.Value when the caller passes Nothing. Writing all the ADO code inside the shortcut would also work. I avoid that because the shortcut expects to forward, and every other procedure keeps the real work in the transaction-aware overload. This procedure has no @error output, so unlike the term deposit register the only value passed back is return_value. The ConfigManager reference here uses a shorter qualified name than the sibling files, so I still need to confirm it resolves under this file's imports.

Edge cases. If the return value comes back as DBNull, return_value keeps whatever the caller passed in and is not reset. A Nothing date reaches the procedure as NULL, so it is the procedure, not this code, that decides what NULL means. The command timeout comes from ConfigManager.CommandTimeOut. The finally block closes the connection only when no transaction was supplied and the connection is open. That leaves a caller's transaction connection alone. The catch rethrows with Throw ex, matching the siblings, and I keep that pattern. Other overloads in this region may also need a look, to confirm their arguments line up with the new parameter order.

A test should check several things. The no-transaction shortcut reaches the procedure and returns its DataSet. return_value is filled from the procedure's return code. A Nothing as-on date and a Nothing debug flag are sent as NULL and do not fail. When a transaction is passed in, the command runs on it and its connection is still open afterwards. A named connection string is used instead of the default when one is given.